The security manager tree shows only the productions hierarchy, so there is no way to browse or assign privileges on commands such as Check In, Check Out, Obliterate or Promote. Administrators need a Commands branch alongside the "\" productions root, with property pages that handle command nodes correctly.

Today the constructor wires CallAddProductionsNode to AddProductionsNode alone, so the loader fills in only the "\" branch. Because the delegate is multicast, I can put AddCommandsNode first and chain AddProductionsNode after it with +=. One invocation from the loader thread then builds both branches, and I avoid adding a second delegate or a second invoke. The test expects the top-level order "\" then "Commands", so I still need to check how AddCommandsNode inserts its node to get that order. It probably also has to set up _CommandsNode, and the command entries need tags such as "PROMOTE", with Promote Down and Promote Up as child nodes.

In treeProperties_Click the page currently learns RootFolder, Context and ContextPath. It also needs to know whether the selection is the Commands root itself or sits somewhere under it, and whether sessions are shown. So I pass CommandRoot, Command (from IsChildNode(_CommandsNode, _SelectedNode)) and ShowSession. The property page must gain those properties. Tests should pin the tree contents and order, and the privilege rows written when properties are edited on a command node.